The two-image button's click routed event is registered under a name that doesn't match its CLR event, `CCTwoIBClick`. XAML that names the event, such as an EventTrigger, may fail to find it. The registered name should match the public event.

Today `CCTwoIBClickEvent` is registered through `EventManager.RegisterRoutedEvent` with the name "CCIBWSClick", but the CLR wrapper that adds and removes handlers is `CCTwoIBClick`. Handlers attached in code or through the CLR event still work, because they go through the field. Anything that resolves the routed event by name against `CCTwoImageButton` looks for "CCTwoIBClick", though. That is probably how XAML resolves something like `RoutedEvent="...CCTwoImageButton.CCTwoIBClick"` in an EventTrigger or EventSetter, and it would fail to match. The odd name also makes diagnostics confusing.

The fix is to register the event as "CCTwoIBClick", following the usual convention that the field is the event name plus "Event". Renaming the CLR event to match the old string would instead break every existing `CCTwoIBClick=` usage. I still need to search the project for any XAML or code that refers to "CCIBWSClick" on this control and update it. A test should assert that `CCTwoIBClickEvent.Name` is "CCTwoIBClick". It should also check that an EventTrigger naming that event on the control loads without error.